The confirmation dialogs shown while uploading a track do not say which answer is the default. Each question should preselect a specific answer, so that pressing Enter gives a predictable result. This matters most where a quick keystroke could upload or replace data.

Right now the two prompts in the upload flow call infoBox.Display with only the message, a title, the button captions and, in the second, their DialogResult values. The "No description" question has Yes and No. The "Existing track" question pairs Update track, Upload as new track and Cancel with DialogResult.Yes, No and Cancel. Neither call says which button is the default, so what Enter does is left to infoBox. I want every caller to state this explicitly, probably as a trailing 1-based button index passed to both the caption-only and the caption-plus-DialogResult overloads.

For the description prompt I choose 1, which is Yes. That answer returns to the form so the user can add a description, and nothing is uploaded by accident. For the existing-track prompt, 1 makes "Update track" the default. The index has to stay within the number of buttons each call has. Other callers need the same treatment: for example, an overwrite confirmation should default to 2, Cancel. I still need to check that infoBox accepts the extra argument in every overload. A test should confirm that accepting a dialog without choosing a button returns the DialogResult of the chosen default.